The page setup dialog does not keep the paper size. A size chosen earlier is not shown as preselected when the dialog opens, and the size picked in the dialog does not reach the returned page settings. Both directions should keep the paper size so printouts use the format the user chose.

Right now the helper copies margins and Landscape field by field between the given pageSettings and dlg.PageSettings, and on OK from the dialog back into ret. For paper it only assigns PaperSize.RawKind on whatever object the getter hands back. While no paper size has been set, that getter returns a new object on every read. The RawKind I write goes onto a throwaway instance and is lost. This happens on the way in to the dialog and on the way out to ret.

The existing comment says only the kind is carried over, not the PaperSize object. I'm dropping that approach and assigning the whole PaperSize object in both places. Then the setter stores it and later reads see it. It also carries the name and dimensions, which helps custom sizes that a kind alone cannot describe. Sharing the PaperSize instance between the two settings objects should probably be fine, though I still want to check that nothing changes it afterwards. A test should open with a non-default paper size and check that PaperSize.RawKind survives into the dialog and back into the result.